The fish code that spawns fish groups and individual fish relies on a short alias for the framework's prefab loader. That alias makes which `Prefab` is meant unclear. Spawning should always go through `UnityFramework.Utilities.Prefab`, with the same prefab paths and parenting as today, so other project code cannot change which loader is used.

Right now both fish files declare `using Prefab = UnityFramework.Utilities.Prefab;` and call `Prefab.Instantiate`. One loads "Prefabs/FishControlled" into `parent` for each of `groupCount` fish. The other loads "Prefabs/FishGroupController" under the new group object. The alias is a file-level using directive, but the code lives inside `Assets.Scripts.Scenes.Level.Fishes`. A type named `Prefab` in one of the enclosing namespaces probably wins over a file-level alias, so a project type with that name could silently take over the call or break the build. I'd rather not depend on name lookup for this at all.

I'll drop the alias and write `UnityFramework.Utilities.Prefab.Instantiate` in full at both call sites. I'm keeping `using UnityFramework.Utilities;` because other members of that namespace may still be used. `global::` would be stricter, but it's probably unnecessary. Nothing else changes: same generic types, paths, parents and `false` for world-position-stays. What needs checking is that the project builds and that a fish group still spawns its controller and the expected number of `FishControlled` children.